Many UI tests in SGE.Tests each repeat the same five-line sequence to get a logged-in Brabevex thread context: build the contexts, load the FrmPrincipal skin, call GetInfo, and open an admin session. The copies have already drifted, since some assert GetInfo's result and others ignore it. I want one shared way to obtain a logged-in thread so every test sets up the same way.

In this test, and in many other test classes, getting a thread context means building a BrabevexThreadContext around a new session and application context. Then the test loads FrmPrincipal as the static skin, calls GetInfo with "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR" and "1.0", and finally calls OpenSession("admin", "admin", ""). Some copies wrap GetInfo in Assert.NotNull and some don't. That is exactly the kind of drift that duplication breeds. I'll move this into a single static helper, Logado(), on RegistroTeste, which already holds shared helpers like Responder and ResponderBusca. Each call site then becomes one line that returns the thread.

The helper should keep the Assert.NotNull on GetInfo. That way every test fails early and clearly if login info can't be loaded. Files that don't already import RegistroTeste's members need `using static SGE.Tests.RegistroTeste;`. This file probably has it already, because it calls Responder unqualified, but I still need to check. Where a test changes session state afterwards, such as setting EmpresaCorrente, it keeps doing that on the returned thread. Each call still creates its own fresh contexts, so tests stay isolated. The existing UI tests passing unchanged is the regression check.